After a menu control of this kind is deserialized, its empty-state textures (the line, horizontal line, and left and right triangles) are missing, so only the fill parts draw. The control should show both the empty and the fill graphics after loading, the same as when set up directly.

Right now, Init in this control in Paris.Game.Menu.Control calls base.Init() and then reloads only the four fill textures: fillLineTexture, fillHLineTexture, fillTriangleLeftTexture and fillTriangleRightTexture. It does this through ContextManager.Singleton.LoadContent<Texture2D>. The comment there says the empty textures rely on their path setters having loaded them. That assumption probably fails during deserialization. The setters apparently skip loading while serializing, so emptyLineTexture, emptyHLineTexture, emptyTriangleLeftTexture and emptyTriangleRightTexture are never filled in.

I'll load the four empty textures in Init from their stored paths, the same way the fill textures are loaded, and update the comment. I'm doing this rather than changing the setters' serialization check, because Init is already where the fill textures get restored, and this keeps the two sets consistent. I still need to check whether an empty or unset path makes LoadContent throw. A test should deserialize a control with empty paths set and confirm all eight textures are non-null after Init.